When I create a new acceptance in the check form, pick several files, and then remove one from the list before confirming, the removed file still gets uploaded. Only the files still in the list should be saved with the new acceptance.

For a record that isn't saved yet (UIFunction is add), the remove handler walks the selected indices in descending order. For each one it takes the entry out of CkInfo.CheckFileInfos and out of listView.Items. The upload doesn't read CkInfo.CheckFileInfos, though. It reads the picked-file collections FileInfos and Images. Those are never trimmed, so a file removed from the view is still uploaded and attached to the check when the user confirms.

The fix is to remove the same index from FileInfos and Images in that loop, alongside the list-view item. I'm assuming all three stay index-aligned with the list view. That is probably how SaveSelectedFileInfo fills them, but I still need to check it. Going through the indices in descending order keeps the lower indices valid while items are removed. The branch for already-saved records stays as it is.

A test should create a new acceptance, pick two files, remove one, and confirm. It should then assert that CkInfo.CheckFileInfos contains only the kept file.